The procurement-enter finance check form under the FinanceCheck views no longer compiles against the current framework. It still reads the warning and confirmation message texts from a resource location that has moved. It takes the invoice status for "finance received bank" from the wrong place. Its call to save a procurement enter check no longer matches the business logic signature. Users cannot open or save procurement enter checks until the form builds again. The form should build and behave as before: it filters statuses to the finance-received-bank state, shows the same messages, and records the saved check ID.

The form does three things that depend on framework members. At load it builds a row filter, "InvoiceStatusID =" plus a byte cast of GalreDor.InvoiceStatus.Finance_ReceiveBank, and applies it to a copy of the cached collection invoice status table. In the save path it shows MessageBox texts formatted from Framework.DKResources.Messages (MESSAGE_W012, MESSAGE_I001, MESSAGE_W003). For each result code it picks a message: success, first-level organization, function cannot operate, already checked, wrong supplier, or a generic failure. In the save routine it calls FinanceCheckLogic.Instance.SaveProcurementEnterFinanceCheck with the enters array and an out argument for _checkID.

All three references are now out of step with the framework. The message classes live in Framework.VelnoMex. The new finance forms being added alongside this one import Brisalin.LANLEVO.Framework.VelnoMex, and this file already has that using, so Framework.VelnoMex.Messages is the consistent place to point. The invoice status enum that matches the cached status table should come from the Library's Constant, which the file already aliases and uses for the RETURN_ codes. The save method's second parameter is probably declared ref now, so an out argument will not bind.

For GalreDor, I will not drop the name. I will add a using alias GalreDor for Brisalin.LANLEVO.Framework.WebServiceClient.GalreDor. The file sits in Brisalin.LANLEVO.View.FinanceCheck, and importing the WebServiceClient namespace does not make its nested GalreDor namespace usable by its short name. So any remaining GalreDor-qualified references in the file probably need the alias to resolve. The alternative, fully qualifying every such reference, would touch far more lines for no gain. I will only switch the invoice status lookup to Constant, not every GalreDor reference, because the other GalreDor uses are probably real web-service data types.

Switching out to ref has one thing to check. A ref argument must be definitely assigned before the call, and the code already sets _checkID to 0 just before it. With ref, if the logic leaves the value alone on failure, _checkID stays 0. The `_checkID > 0` guard then keeps a bogus ID out of CheckIDList, which is the behaviour I want. I still need to confirm that the logic method does assign the new ID through that parameter on success. I also need to confirm that the byte value of Constant.InvoiceStatus.Finance_ReceiveBank matches the InvoiceStatusID stored in the cached status table. If the two enums differ numerically, the filter would silently select the wrong row or none.

The message format strings keep their placeholders. W012 takes one argument and I001/W003 take two, so the call sites need no other edits as long as VelnoMex.Messages defines the same keys with the same placeholder counts. That is worth a quick look. Other forms in the project that still reference DKResources.Messages or the old out signature probably need the same treatment, and a project-wide search should find them.

For testing, the first bar is that the view project builds. Beyond that, a check should pin down three things. Loading the form leaves exactly the finance-received-bank status in the status view. Selecting enters from more than one supplier, or none, shows the W012 "only one supplier" warning and stops. A successful save adds the returned positive check ID to CheckIDList, and a failed save leaves the list unchanged.